The object/category and transaction navigation adapters use names for where a call comes from that do not match each other. This file uses FromLocalAPI and FromExternalAPI. Sibling adapters use Inner/Outer, System or OutsideTransaction. Field identifiers are also spelled inconsistently, such as the owning-transaction guid and table number. Callers should have one vocabulary: a server-side caller or a client. Code must still compile with the shared field names. Behaviour must not change: only client calls have table select rights checked, and the unique-id lookup still skips that check when the old API flag is set.

Every public navigation method in this adapter takes a trailing CallSource parameter that defaults to FromLocalAPI. This covers first, last, next and previous object category, the transaction-child variants, the first and last UTrans of a transaction, the count method and GetUTransRecordByUniqueId. When the value is FromExternalAPI, the method calls CheckTableRights with TableRights.SelectRight on the current table, and on the parent table where one is involved. Other adapters express the same idea with different members, such as Inner/Outer, System or OutsideTransaction. The concept is therefore split across several spellings, and the code does not read as one model of "trusted server code versus a client request".

The unification settles on two members, Server and Client, and this file has to follow. FromLocalAPI becomes Server wherever it is a default, and FromExternalAPI becomes Client wherever it gates a rights check. The mapping stays one to one, so every method keeps its current meaning: the default skips the check, and a client call is checked. I could keep the old names as aliases on the enum. That would leave two spellings for one meaning, and the other adapters are already moving to Server and Client, so a clean rename is better.

Several defaults need care. The private static GetFirstOrLastUTransChild has its own default and must also become Server. Otherwise a call that omits the argument would behave differently from the public wrappers, although those wrappers always forward callSource explicitly. GetUTransRecordByUniqueId keeps its extra condition: it checks rights only for Client while NetworkFlags.OldApi is false. Its comment about old-API callers stays accurate, and I must not fold this method into the unconditional pattern the others use.

The filter arguments in GetUTransRecordByUniqueId refer to FKenns.OTransGuid and FKenns.OTransTblNo. The shared field constants are spelled OtransGuid and OtransTableNo, in line with other adapters that use FKenns.UniqueId instead of fi999uniqueid. I will switch to those names and keep the same three-argument match on the owning transaction guid, the owning table number and the unique id.

While doing this I will drop the using directives this file no longer needs, such as the exceptions, metadata, indexing, process and tables namespaces. The danger here is that one of them is what currently resolves TableRights, StateTableKey, RestrictionSet or NetworkFlags. After pruning I need to confirm each of these still resolves through a remaining namespace, and that CheckTableRights is still reachable. Every other caller in the project that passes FromLocalAPI, FromExternalAPI or the old FKenns spellings also needs a look, because the build will only surface them where the enum members actually disappear.

Tests should fix the behaviour rather than the names. A Client call to GetFirstObjCat, GetNextTransChild or GetFirstUTransOfTrans on a table without select rights should fail the rights check. The same call left at the default should not perform it. For the transaction-child methods, the check should apply to both the child and the parent table. For GetUTransRecordByUniqueId, a Client call should be checked when OldApi is off and skipped when it is on. The lookup should return the sub-entry whose owning guid, owning table number and unique id all match, and null when none does.